The event tests reach into the story classes' private static state with reflection to force which story comes up. That ties them to internals, and it hides how the game really chooses events. The restart tests also fake a reload by hand-resetting the host. Tests should drive stories through seeded randomness, and a restart should behave like a real new launch that keeps the save.

At the moment the EventTest base has a Pool helper. It uses reflection to overwrite a private static rangeExit list on a given story type, so only the chosen stories stay in the bag. A restart is imitated by calling SaveByJson and Host.Reset(saveDir, 2) inline. That reset leaves the game's other statics and the scene loader as they were, so a "restart" is not a real new launch. I'm dropping Pool, along with the System and System.Reflection imports it needed. Tests will pick their stories by seeding Random.InitState and by playing along real chains instead.

I'm adding a Relaunch helper to the base. It calls Host.Reset(saveDir, 1) and then FreshLaunch, so the statics come back the way a new process would have them while the save file stays. FreshLaunch is private in GameTest right now and has to become protected. Relaunch then puts the scene loader back, so that loading "ExpAccount" still builds the account. For that I'm pulling the lambda out into a named Load method that both the constructor and Relaunch assign. The tests should pin down that the chain and progress survive a relaunch, and that the seeded runs reach the expected story texts.